The include rule of the string splitting helper `SplitWithYield` has no test coverage. The Git plug-in relies on it to drop ".git" and ".hg" paths from its lists of changed files. I want tests that show an excluded entry is dropped wherever it sits in the input, including in last place and when it is the only entry.

`SplitWithYield` is an extension method in Continua.Shared.Extensions. It takes separator characters, `StringSplitOptions` and a predicate that decides which entries to keep. Nothing in this test class exercises that predicate yet. The risky positions for a yielding splitter are the boundaries: the final entry after the last separator, and input with no separator at all. Those are where an entry could probably slip through unfiltered or be yielded wrongly. I won't change the helper itself. Pinning its behaviour with a test is what's missing.

I'm writing an xUnit theory in the same class, which needs a `using` for Continua.Shared.Extensions. The rule is `!l.StartsWith(".git")`, and the separators are '\n' and '\r' with `RemoveEmptyEntries`, so line endings from Git output split cleanly. The first case puts excluded entries in the middle and at the end, and expects "src/a.cs|src/b.cs". The second case is a lone ".gitignore", which must yield nothing, so joining the results gives an empty string. Comparing the joined result keeps failures easy to read.